When an engineer has chosen a pricing method in the setup, a later package import that detects nothing clear can drop the marker that the method was user-chosen. A subsequent detection could then replace that choice. Importing should record the detection without clearing or creating that mark.

Today the pricing branch of the import saves PricingMethodUserOverride, calls ApplyPricingDetection, then ANDs the saved value back into the flag. The AND only stops the detection from turning the override on. If ApplyPricingDetection clears the flag, the AND keeps it false even when the engineer had chosen a method. That probably happens when the detector returns Uncertain. The import then wipes the user's choice, and the next confident detection is free to overwrite UserPricingMethod. The intent is that an import neither makes nor clears an override, so I restore the saved value exactly instead of combining it. A never-confirmed default still stays unmarked and can adopt the detection.

The test should build on the existing choose-then-import case. It adds a BOQ whose items give no pricing signal and imports again. It then asserts that DetectedPricingMethod is Uncertain and that PricingMethodUserOverride is still true.